In the statistics "from" date field, typing a date with a two-digit day, a one-digit month and a two-digit year, such as "12.5.07", is not expanded to a full date like 12.05.2007. Other short forms are expanded, so this one should be too.

The date completion in Funktionsmodul works by switching on the length of the typed text. Case 8 handles dd.mm.yy: it takes the two-digit month at position 3 and joins Jahrestring, probably the century prefix, with the two year digits at position 6. Input like "12.5.07" is seven characters long, and no branch handles that length, so it is not turned into a full date. I will add a length-7 branch that follows case 8. It pads the single month digit at position 3 with a leading "0" and joins Jahrestring with the two digits at position 5. This fits the existing length-based dispatch better than a separate parsing path would.

The risk is that "1.05.07" also has seven characters but has a different layout. It only stays correct if the single-digit day is padded before this switch is reached. I still need to confirm that in the code. The test adds "12.5.07" → "12.05.2007" and keeps "1.05.07" → "01.05.2007" in the same list. That guards both seven-character layouts, while the full-year and current-year cases stay as they are.